Several test classes each define their own private copy of the same message-box answer helper. It asserts the dialog's text and then presses a button. The copies are drifting apart: one no longer accepts a button choice. The tests should share a single definition so that message-box checks behave the same everywhere.

In this test class, `Says` is a private static helper. It returns an `Action<Forms.Form>` that asserts the box's text against `RunningProgram.MessageOf(box)` and then sets `DialogResult` to the answer, which defaults to OK. At least two other test classes hold the same body. Another class has a variant that always answers OK and takes no button choice. Every copy already depends on `RunningProgram.MessageOf`, which makes `RunningProgram` the natural home for the helper. It also already offers other `Action<Forms.Form>` answer builders. I'll move it there as a public static method that keeps the optional `answer` parameter, so the OK-only caller still compiles.

In this file, I'll delete the private copy and add `using static MibeTo.Tests.RunningProgram`. That way the existing `Says(...)` calls resolve unchanged and need no qualification. The other classes lose their copies the same way, and each one probably needs the same static import or qualified calls. Where a test class also declares its own `Find` or similar helper, I should check that the static import doesn't make any name ambiguous. No new test is needed. The existing message-box tests should still pass with the same assertions and the same button presses.